Converted reports write the wrong column type values. The two account columns (number and description) are tagged as LeftColumn, and fill or blank-type columns are tagged as Empty. Both should use the type names the downstream report definition expects, which are normal and spacer, so the generated reports load correctly.

The method that builds the left-hand columns creates two ReportColumn entries, one for the account number and one for the account description, taken from _settings. Both get ReportColumnType.LeftColumn. In the column conversion loop, any rcd whose col_type is empty or "FILL" becomes a column named "" with type Empty. Those enum names probably get written out verbatim, so the consumer sees values it does not recognise. The same vocabulary is used elsewhere: the row order code uses ReportGroupType.normal rather than DATAGROUP. The fix is to assign normal to the two account columns and spacer to the fill columns. The enum members themselves are probably being renamed in their own file, which needs a look.

I am not adding a mapping layer at serialisation time. Matching the enum names to the target vocabulary keeps the rest of the code unchanged. Any other place that still references LeftColumn or Empty, such as comparisons or switch statements, also needs checking. A test should build columns from a sample definition and assert two things: both account columns serialise as normal, and a "FILL" or blank col_type serialises as spacer with an empty name.